The recent validation history list returned by the Validation web service's GetValidationHistoryRecentItems is supposed to show the latest validation runs. Today it returns the twenty oldest reports. Once more than twenty runs exist, the report from a run done a moment ago never appears, and admins see stale results from long ago. The list should hold the twenty most recent validation reports, newest first, so the latest run is always at the top.

GetValidationHistoryRecentItems builds a query over Bradalin_ops_validation_results with the fields RecId, ValidationDate, NumErrors and NumWarnings. It sets q.Top = 20 and orders by ValidationDate with no direction given, which is probably ascending. Combined with Top, that picks the twenty earliest rows. The word "Recent" in the name says the opposite is intended. With twenty rows or fewer the bug only shows as reversed order, but past twenty, new runs drop out of the list entirely.

The fix is to keep the Top limit and the field list and pass MetaDataDefinition.OrderByDirection.Descending to AddOrderBy. The top twenty are then the newest, and the first item is the latest report. Reversing the list in memory after fetching would not work, because Top has already thrown away the newest rows. Removing Top and sorting on the client would pull the whole table. Callers that render this list probably assume newest-first, but the UI code still needs a check in case it re-sorts or relies on the old order.

The test has to exercise the limit, not only the order. I insert 21 reports dated in 2020 plus one stamped now in UTC, all tagged with a unique recid prefix so I can delete them afterwards. Then I call the web method and assert that exactly twenty ids come back and that the first one is the fresh report. Under the old ordering the fresh report would not be first, and probably not in the list at all. Calling the asmx method needs an HttpContext carrying the admin session and the app path set up. The test must reset all of that and remove its rows in a finally block so other tests are not affected. Other rows already in the table are older than now, so they don't disturb the assertion on the first item.